The test harness refuses taps on disabled buttons, but it still fires a tap on a button that is hidden. On the sign-up popup, the account-security Done button can be tapped before its panel is shown. That lets tests do what no player can, so a hidden button's tap should be ignored with a clear message.

Right now the tap path in GameHost looks up the UIButton field wired to a method, using WiredButton and matching names, for example button_accountSecurity_Done to accountSecurityDoneButton. It returns "tap ignored: … is disabled" only when that button is disabled. It never checks whether the button's GameObject is active in the hierarchy. On the sign-up popup only one panel is visible at a time, so a tap on button_accountSecurity_Done while the account-info panel is showing still runs the handler. I plan to generalise the lookup to a wired field that can hold a GameObject or any Component. It should first consult the scene's wiring table, SceneBuilder.WiredFields, and fall back to the name match. The hidden check comes before the disabled check, so a hidden and disabled button reports "hidden".

In the account test, I'll assert the exact string "tap ignored: popup_signUp.accountSecurityDoneButton is hidden" right after opening the sign-up popup. I'll do it before the info panel is filled in, so the normal flow after it still proves that a visible Done works.